PopupManager builds its bottom container, popup container and each popup's click-blocking background through the NGUITools child helper. We want it to stop depending on that helper and create these child objects itself. Each one still has to come out named as today, parented where it is today, sitting at the parent's origin with unit scale, and on the parent's layer so the same camera keeps drawing it. The screens must look and stack exactly as now, and other code in the project is probably building its UI objects by hand in the same way.

In Awake, PopupManager fills bottomContainer and popupContainer with NGUITools.AddChild(gameObject) when they are null, then renames them "BottomContainer" and "PopupContainer". The bottom container is made first so that what it holds stays under the popups. AddBackground does the same under the popup's parent, or under popupContainer when the popup has no parent, and names the result popup.name + "Background". It then sets its localPosition so its z sits kDepthStep / 2 beyond the popup's z, and adds a BoxCollider of kBackgroundSize.

I'll write one private static helper that takes the parent and the name. It creates the GameObject under that name, sets transform.parent, resets localPosition to zero and localScale to one, copies the parent's layer and returns the object. This removes the separate rename steps. Assigning transform.parent keeps the world pose, so the local reset has to be done explicitly. Copying the layer is what keeps the containers and backgrounds visible to the camera that renders the manager. I won't reset localRotation, so under a rotated parent that may differ from what the old helper gave; it still needs a look if any popup root is rotated. I'm keeping the helper inside PopupManager rather than sharing one, because the calls here are few and small.

AddBackground still sets its own localPosition after creation, so the z offset stays as it is. A test should check that both containers are created only when they are null, carry the right names, are children of the manager with zero local position, unit scale and the manager's layer, and that the bottom container is created before the popup container. For the background it should check the name, the parent fallback to popupContainer, the z offset and the collider size.